The sound and music toggles in the audio code each repeat the same persistence steps: write the flag to the user profile, save it, then refresh mute state. That duplication should go away so the two setters share one path and cannot drift apart, with behaviour unchanged.

Right now setSoundOn and setMusicOn each set their own field, then call Core.userProfile.setBool with their own key, Core.userProfile.save(), and updateMute(). Only the field and the key (PLAY_SOUND_KEY or PLAY_MUSIC_KEY) differ. If someone later changes how settings are saved, or adds a step after updating mute, they have to remember to do it in both places. I'll move the shared three calls into one private helper that takes the key and the bool. Each setter keeps assigning its own field first and then calls the helper.

I'm keeping the field assignment outside the helper because the fields differ. Passing a field by reference or using a switch would make the code harder to follow than the duplication it removes. The order stays the same: the field is set before updateMute runs, so updateMute, which probably reads myIsSoundOn and myIsMusicOn, still sees the new value. A test should toggle each setting and check that the matching profile key is stored and saved and that mute is recomputed.